The Chronograph Free package behaves differently depending on the build target. Its free-version shot allowance and the "next shot" status are only compiled into Android builds, so on other platforms the free package has no such limit. The free version should behave the same on every platform. The signal plane's scale and position setup also needs to build cleanly against the current V3 type.

Right now the free-version check in `Collect_Coroutine` and the free-version block at the end of the GUI update are wrapped in `#if UNITY_ANDROID`. The `LastShotTime` field on `RChronograph_Actions` sits behind the same guard. A desktop or editor build of `Android_Chronograph_Free` therefore skips the restriction completely. The package enum value has "Android" in its name, but the condition that matters is the package check. The platform define is not the right place to decide this. I'll drop the preprocessor guards in this file and leave the runtime `RTab.Pkg.Package == ERPackage.Android_Chronograph_Free` check as the only gate. The field in `RChronograph_Actions` has to lose its guard at the same time, or non-Android builds won't compile. I'll add short comments saying the behaviour is now the same on every platform. I'm keeping the existing logic as it is, not redesigning it.

While I'm in this file, I'll drop the `.ToV3` calls when setting `SignalPlane.transform.localScale` and `position`. The project probably lets V3 convert to Vector3 directly now, and that conversion still needs a quick check so it doesn't fail to compile.

A test should run the free package on a non-Android target. It should confirm that the free-version status text and the collect gate match Android. For the paid package, collection should not change on any platform.